On UWP, the drawing and photo screens do nothing when the platform check runs. The image-processing page never saves the drawn image or shows the processed photo, because it recognises only "Windows" and not UWP. UWP users need the same image handling Windows users already get.

This page switches on the runtime platform string to decide how to handle ImgToDraw and the processed image. Each switch has cases for iOS, Android and the literal "Windows". On UWP the platform string is probably the value of Device.UWP, not "Windows". So every switch falls through with no matching case, and the BeginInvokeOnMainThread blocks that save or draw the image never run. The switch on the last character of LblFor_ImageProcessTitle.Text also sits inside a case for "Windows" only, so on UWP that branch is skipped too.

The UWP behaviour should be the same as Windows. So I'll add Device.UWP as a stacked case label next to "Windows" in each of the four places. That reuses the existing branch bodies. The alternative, replacing "Windows" outright, could break an old Windows target. The same label needs adding in the other views and view models that branch on "Windows", such as the FileHelper upload and dispose paths. A UWP check should show that each photo slot saves and displays correctly.